In the numpad memory game, pressing Enter while a card has focus clicks that focused card instead of picking the Ent card. Enter should select the Ent card like any other numpad key. The tests should also press keys the way a real keyboard does, so they would catch this.

Today the test helper Numpad.Press calls OnKeyDown directly, which skips the route a real key press takes. In a real WinForms form, Enter is a dialog key. With a card focused, it is consumed during preprocessing and clicks that card, so KeyDown never sees it and the Ent card cannot be picked from the keyboard. The form fix overrides ProcessDialogKey to send Enter to HandleInput with its index in targetKeys. That catches Enter at the stage where it would otherwise be lost. Setting KeyPreview would not help, because dialog keys are handled before KeyDown fires at all.

The test needs to follow the same route. Press builds a WM_KEYDOWN message (0x0100) for ActiveControl, falling back to the form, and calls PreProcessMessage on it. Only if that returns false does it call OnKeyDown. The Numpad test also has to focus a card by setting ActiveControl to the first card. Without a focused control, the test would not reproduce the case where Enter clicks the wrong card. With that in place, FindPairsOf over NumpadKeys will fail if Enter is diverted to the focused card.